The grid column kinds across the app have drifted: the same idea appears as Count, Number, Num or Quantity depending on the screen, so whole-number columns (guests, seats, sort numbers, document numbers) and measured quantities are not classified the same way everywhere. I want one small, consistent set of column kinds, with every screen, including the restaurant reservations list and its seat-a-table picker, using it correctly.

In the reservations form, the guests column is declared with ColKind.Count, and so is the seats column in the LookupDialog that appears when a reservation is seated without a table. Elsewhere the same meaning is written as Count, Number, Num or Quantity, so the enum is being reduced to one kind for whole numbers and one for decimal quantities. Guests and seats are whole counts, so both move to ColKind.Int, not the quantity kind. The old names go away, so every use across the app has to move in the same build: the document grid, sales reps, laundry, recipes, split bill and cost-center grids. The compiler will catch any that are missed. Around the same time, LineKind.Item becomes Items and StockEffect.StockTake becomes Count in other screens.

RestaurantService.Map also now takes an argument. For the picker I pass null, which probably means no filter, so the list still holds every table that is not Busy, as it does now. I need to confirm what null means in Map before relying on that. The rest of the picker logic stays as it is: the row layout of id, name and seats, and the early return when nothing is picked (picked == 0).

A test should check that the guests and seats columns show whole numbers with no decimals, and that the picker still lists exactly the free tables.